Saving an assay only stores the assay itself. Concentration data sets made from it, and the samples added to those sets, are not stored along with it. They have to be saved separately, so an assay can end up stored without its new data. Saving an assay should store it, together with its new data sets and their samples, in one step.

Right now Assay.CreateConcentrationDataSet builds a ConcentrationDataSet stamped with the current time and this assay's ID and returns it. The assay keeps no reference to it, so a repository that saves the assay cannot find the sets. ConcentrationDataSet has CreateSample but no way to hold samples for a later save. I'll have the assay record each set it creates in an internal DataSets list. Each set gets an internal Samples list and an Add method that rejects null and stamps ConcentrationDataSetID with the set's ID. AssayRepository.Save can then insert the assay or update it, then write the sets and their samples in the same transaction, and clear DataSets afterwards. That way a second save does not insert the sets again. The lists are internal so callers outside the assembly can't edit them directly.

Other changes go with this. SqlInsertConcentrationDataSet has to become internal so Save can call it. I still need to check that the sample insert in SampleConcentrationRepository can be reached the same way. A test should save an assay with one set and two samples, confirm all the rows are stored, then save again and confirm nothing is duplicated.